The installer helper that writes registry entries uses vague local variable names: the per-product uninstall key is called `key2` and the Windows Run key is called `my`. Anyone maintaining the install and autostart logic has to reread the paths to tell which key a line touches. I want these locals renamed so each one says which registry key it holds. This is a readability cleanup only: the same keys and values must be read, created, written and deleted exactly as they are now.

Two methods hold registry keys in poorly named locals. The uninstall registration opens the Uninstall parent under `root`, then opens the subkey named by `productCode` as `key2`, creating it if it is missing (rethrowing any exception), and if the key is non-null it writes DisplayName and InstallLocation and closes it. The autostart method opens HKLM's `...\CurrentVersion\Run` as `my`, deletes the "SelsatoAnalise" and "SelsatoAnaliseExtrator" values, and when `add` is true it sets "SelsatoAnaliseExtrator" to the quoted extractor path with " app" and starts the extractor process.

I'll rename `key2` to `productKey` and `my` to `runKey`. Both names match what the keys are, and they sit well beside the existing `key` for the Uninstall parent. A helper that opens keys by role would be a bigger change than a naming fix needs. I'm keeping the control flow, the null checks, the `throw ex` and the missing disposal of the Run key as they are, because changing them would alter behavior and belong in a separate change. Each rename has to cover every use in its method, including the `Close` call and the later `SetValue` inside the `add` branch, or the file won't compile.

Both variables are local, so nothing outside these methods should need updating. No new test is needed because behavior doesn't change. Any existing check that the Uninstall entry and the Run value are written should still pass unchanged.